The workstation-info response reports a LogDirectory for the service's own entry that doesn't match where the service actually writes its log. It points at a "Log" folder under the install base instead. Operators following that path find the wrong folder. It should report the real log folder.

Right now the service's own workstation item gets LogDirectory from AppDomain.CurrentDomain.SetupInformation.ApplicationBase with "Log" appended. It relies on ApplicationBase ending in a separator. The service writes its log to a lowercase "log" folder under its current working directory, not under the application base. So the reported path is off in both casing and root whenever those two differ. I'll build the value with Path.Combine over Directory.GetCurrentDirectory() and "log". That ties it to the same root the logger uses, and no longer depends on a trailing separator. I'm not patching only the casing, because that would still point at the install base. The other workstation rows come from the database and should stay as they are.

The test should assert that the service's entry equals Path.Combine(AppContext.BaseDirectory, "log"). It should keep checking that the database rows still return their stored LogDirectory, such as the empty one. That assertion assumes the test host's current directory is its base directory, which is probably true for the runner. If the service is launched from another working directory, the value will follow it, which is the intent.